When a class power finishes off the monster the player is currently fighting, the kill does not fully complete. The monster should disappear from the board and the player should get the kill's gold and XP, the same as with any other kill.

Each class power handler subtracts its damage from GlobalData.MOB_LIFE, then branches. If life drops to zero or below, it only calls KillTheMob(). Otherwise it calls ModifLifeMob(damages), which updates the life bar. So a lethal hit skips the life bar step entirely. The sibling handlers for the arrow and the other attacks follow the same pattern. Their comment even says a kill skips the life bar update. My guess is that the rest of the kill, taking the mob off the board and paying out gold and XP, depends on ModifLifeMob running after KillTheMob. I still need to confirm that in both methods.

Rather than reworking KillTheMob, which every attack path shares, I'll call ModifLifeMob with the same damage value right after KillTheMob in each lethal branch. That keeps the kill order consistent across all the handlers. The same fix has to go into the arrow paths with damageMobArrow and into the other attack paths with damage. The old "skips the life bar update" comment should be revisited. One edge case needs a look: how the bar scales when life is zero or negative.

A test should set MOB_LIFE to 1, give a class power enough charge, and fire it. It should then check that the fought mob no longer appears on the board, that gold reaches 5, and that XP is above zero.